Close-node grouping breaks up chains. Take three nodes in a line where only the middle one is within range of the ends. Depending on the order they are listed, the middle node can land in two separate groups instead of all three forming one. Vertices have the same problem. Separately, the last selected vertex is never checked against existing groups, so it stays out even when it sits right next to grouped nodes. I want anything linked by a chain of within-range neighbours to end up in exactly one group, with no vertex left out because of where it falls in the list.

Today the node pass walks pairs with an outer ni and an inner nj. When a pair is within rangeSquared, it looks up an existing group only through ni, using FirstOrDefault on Item1.Contains(ni). The comment describes the chain case where the order is favourable. Take nodes at x = 0, 1.6 and 0.8 with range 1.0. For i = 0 only the node at 0.8 is close, so {0, 0.8} forms. For i = 1.6 the lookup finds nothing holding 1.6 and probably starts a new group with 0.8 in it again. Now 0.8 sits in two groups. The vertex pass has the same flaw, looking up through vi only on Item2.

Looking up through nj as well is not enough on its own. Once both ni and nj can match, they may sit in two different groups, and the pair should join them. So I collect every group that holds either end and keep the first. I fold the others into it and remove them from rawGroups. Then I make sure both ends are present. For vertices the merge has to carry Item1 as well as Item2, because a vertex group may have started from nodes, and dropping those nodes would lose them. A plain lookup through both ends would be simpler, but it still leaves two groups alive whenever a pair links them.

The second problem is the bound of the vertex outer loop, which stops at Count() - 1. That is harmless for the pairwise part, since the inner loop probably starts after i and finds nothing for the last index. But the comment says each vertex first tries to join a group that already has a node within range, and that step belongs to the outer vertex. So the last vertex never gets it. I extend the bound to Count(). I still need to check that the inner loop handles i being last without going out of range and without forming a single-member group.

A test should cover both fixes at once. Place three nodes in the awkward order 0, 1.6, 0.8 and three vertices the same way, far from the nodes. Add a final vertex near the nodes, at x = 0.4. The expected result is exactly two groups, one with three nodes and that last vertex, and one with no nodes and three vertices. That shows the chains merge, no member is counted twice, and the last vertex joins the node group.